The view code that redeems a CD key still spells out full namespaces on each call, writing `HttpRequest.Http.Get` and `LitJson.JsonMapper.ToObject<LitJson.JsonData>`. This clutters the callbacks and doesn't match the other views being cleaned up. The view should read cleanly, and redemption should behave exactly as it does now.

In the CD-key handler, the code reads the text from the TMP_InputField named "InputField". It returns early if the text is empty. Otherwise it calls `HttpRequest.Http.Get` with the userId and cdkey, and when the request succeeds it parses the body with `LitJson.JsonMapper.ToObject<LitJson.JsonData>` and checks "state". The fully qualified names are noise. A sibling view is getting the same treatment, with `Http.Get`, `Http.Post`, `JsonMapper` and `GameConfigCategory` shortened in the same way, so this file should follow that pattern.

I'll add `using HttpRequest;` and `using LitJson;` at the top and shorten the two call sites. I won't use aliases, because the other file uses plain usings. The risk is name ambiguity. If another imported namespace, such as UnityEngine or HotfixScript.PropertyData, also exposes a type called `Http`, `JsonMapper` or `JsonData`, the build breaks. That probably doesn't happen, but the compiler will tell me. The URL and the response logic stay the same. Success here means the project compiles and the redemption flow behaves as before.